Walking to a loot target does not reliably end at the hitbox inside that loot's spot, because the spot is matched on the wrong field. The camera-light filter also names its always-on camera kind in a way that probably no longer fits the camera code. Both should line up so guidance stays correct.

Right now, when an entry is a loot target (LootId is 0 or more), I look up its loot spot in LootSpots.For(h.Major, h.Minor, h.Div) by comparing s.Bybit with e.Bybit. That name is unclear, and it is not the identity the entry is keyed by. The entry already carries LootId, and a loot spot has an ObjectId, so the spot should be chosen where ObjectId equals LootId. That is the same number the guard tests, so the lookup and the guard agree. If no spot matches, FirstOrDefault gives null and the code falls through to what follows, as it does now. Once a spot is found, I keep ordering the present hitboxes by Distance and taking the first one that loot.In accepts.

In the camera filter, the kind for cameras that are simply on is written Cameras.Kind.Fixed. I plan to use Cameras.Kind.Plain, which is probably the name the camera code now gives that kind, though I still need to check that. Blink stays as it is. The && binding inside the || is unchanged. A test should pin down two things: a loot entry resolves to the zone inside the spot whose ObjectId equals its LootId, and on-but-not-blinking cameras still count as lights when the hero is outside their radius.